The code that decides whether a toolbar is showing compares against an `ActiveToolBarLocation` enum with a `None` member. That is out of step with the toolbar location type, whose hidden value is `ToolbarLocation.Off`. Every hidden-toolbar check should use that single type so the project builds, and a hidden toolbar must still be treated as absent.

Right now the editing-context refresh passes `null` for the toolbar when `PageSet.ActiveToolBarLocation == ActiveToolBarLocation.None`. It passes `PageSet.CurrentToolBar` otherwise, so operations for a hidden bar are stashed until it shows again. The toolbar location type is spelled `ToolbarLocation`, and its hidden value is `Off`, not `None`. It is also used as `Left` and `Right` elsewhere. So `ActiveToolBarLocation.None` no longer resolves. I'll compare against `ToolbarLocation.Off` and keep the logic as it is: hidden means null, anything else means the current toolbar. The message bar path stays unchanged.

I'm adding a `Snap.Core.Common` using, probably because the enum lives in that namespace. I still need to check that. Other callers, like the search seeding and the message bar grid width, need the same `None` to `Off` switch. A test should cover two cases. With the location set to `Off`, `UpdateStacks` should get a null toolbar. With `Left` or `Right`, it should get `CurrentToolBar`.